The monitor detail form (Frmモニター明細) fetches its data and closes only the first time it is shown. If the same instance is shown again, nothing is fetched and the window stays open. Each showing should fetch and close, so that repeated report and CSV runs get current data and do not hang.

Today OnShown calls Refresh, then subデータ取得, then Close. Shown fires only on the first display of a form instance, so when the program reuses the instance and shows it again, the override never runs. No data is fetched and the form never closes. OnVisibleChanged fires on every show. I'll override it, check Visible so the hide that Close causes does not set off another fetch, and defer the fetch and close with BeginInvoke. Running the work inside the visibility change itself would mean closing in the middle of the show sequence, which is probably fragile. Deferring also lets the form paint first, so the explicit Refresh may no longer be needed.

I still need to check how callers show this form, modal or not, and whether they reuse one instance. The new report and CSV tests each start the program for one of F5 through F8, and the F7 test presses F7 twice within one run. They should catch a second use that fails to fetch or leaves the form open.